The battle rule sequence still uses the old map label and the old battle sequence enum, while the map rotation and battle function sequences have moved to a shared state numbering and a "no map data" map label. The rule screen should skip the zoom lookup when no map data exists, and hand off to the character setup state, so the battle flow stays consistent and builds.

Right now the rule sequence reads the map data to set the camera zoom from ZoomSize[1], but only when MapC is not MapLabel.TEST. When the rule step finishes, it calls ChangeSeq with Scene_Battle_Behaviour.eBattleSeq.COMMAND from two places: the branch that moves into SKIP and the SKIP branch itself. The sibling sequences no longer work that way. Map rotation now guards with MapDataLabel.NONE and enters this sequence through (int)eBattleState.Rule. The battle function sequence routes through eBattleState values such as CharaSelect, CharaAI and CharaAIFunc. Leaving this file on the old names would break the build, or at best send it to a state the new machine does not understand.

I am mapping one to one. MapDataLabel.NONE becomes the sentinel, because a NONE map has no data entry, so ExcelDBController.GetData must not be called and the camera keeps its earlier zoom. The COMMAND target becomes (int)eBattleState.CharaSet, which is probably the character setup state that the command step used to open. It should be confirmed that CharaSet is the intended follow-up to Rule. A test should check that a NONE map leaves the zoom untouched, that a real map applies ZoomSize[1], and that leaving the rule step lands in CharaSet.